When the console POS tool is started with a relative path as its first argument, the payment engine may not resolve it as the user expects. It should accept a relative path and treat it as relative to the directory the tool was launched from, so normal command-line usage works.

Right now the first command-line argument, args[0], goes to the PTxEngine constructor unchanged. If the user passes something like a relative folder or file name, the engine receives a relative path. The engine probably resolves it against some other base, such as its own location, or changes the current directory, so the relative path may point somewhere unexpected. The simplest fix is to resolve the argument in the console app, while the working directory is still the one the user launched from, and hand the engine an absolute path. Path.GetFullPath does that and leaves absolute paths as they are. That means adding a using for System.IO.

I'm not adding a separate existence check. GetFullPath can throw on malformed input, but the call already sits inside the existing try block, so such errors go down the same path as constructor failures. A test should start the tool from another working directory with a relative argument and confirm the engine gets the expected absolute path.